AutoType does not round-trip under cultures whose number and date separators differ from the invariant culture, such as de-DE. Text writes invariant-formatted strings, but Data parses decimals and DateTimes with the current culture, so stored values read back wrong or fall back to defaults. Reading back must give the value that was written, whatever the culture.

AutoType.Text already formats floats, doubles and decimals with CultureInfo.InvariantCulture. But Data calls Convert.ToDecimal(text) and Convert.ToDateTime(text) with no provider, so they parse with the thread's culture. Under de-DE, "1.5" is read with "," as the decimal separator, so the value comes back wrong. If a parse throws, the catch silently swaps in 0 or new DateTime(0L). The fix is to pass InvariantCulture to both converts in Data, so the reader matches the writer. Switching Text to the current culture would not work, because stored data must not depend on the machine it was written on.

While I'm in Text, routing float and double through decimal throws OverflowException for values too large for decimal. I catch that and fall back to the "R" format under InvariantCulture. I still need to check how Text formats DateTime. The test sets de-DE, asserts that 1.5m and new DateTime(2020, 1, 2) read back equal, and restores the previous culture in a finally block.